StringList2 members carry one-letter names (U, Y, e) that say nothing about what they do, so loops like the header-pair parsing here are hard to read and easy to misuse. The collection should expose readable names for count, item access, clearing and replacing items, and every caller should be updated to use them.

Right now this loop walks `pairs` using `pairs.U()` as the count and `pairs.U(pairIndex)` to get each entry. The same letter `U` therefore means both count and get, chosen only by overload. Before splitting each entry on "=" into `pair`, it calls `pair.Y()` to empty it. When exactly two parts come back, it runs the value through `StringUtil2.T` and writes the result back with `pair.e(1, ...)`. It then adds an `HttpHeader` built from `pair.U(0)` and `pair.U(1)`.

I'm renaming these to `Count`, `Get`, `Clear` and `SetItem` in StringList2 itself, not wrapping them with extension methods, so the unclear names disappear. That means every call site has to move with it. Several others already do, the Glacier part hashes and the query splitters among them. I'm also renaming `r`, `C` and `b` to `GetItemLength`, `AddItem` and `Add`, plus the QueryParam and Header accessors. Behaviour stays the same, including the check that skips a key that has no value. A build plus the existing header-parsing tests should confirm that nothing has shifted.